The running total of ticked payables on this payment view sits in a public field called PriceAllContent. It does not hold a price, and it does not cover "all content". It holds the sum of the Balance of the statements the user has ticked. The name misleads anyone reading the checkbox handler, the check that gates the payment method step, or the code that fills the payable label. Rename it so it says what it holds, a total over the current selection. Behaviour must stay exactly the same.

The field is a decimal that starts at 0.0M. When a checkbox is ticked, the handler adds the payable's Balance to it and adds the StatementID to statementIDs. Unticking subtracts the same Balance and removes the ID. The continue step moves on to "Select Payment Method" only when the field is greater than 0.0M. Two places write it into lblPayable as C2 currency text, next to payLoan.TotalBalance in lblBalance. The summary comment already describes it as the sum of the Balance of every ticked payable. The name PriceAllContent suggests something else: a grand total, or a price. Readers could easily mix it up with TotalBalance.

I'm naming it SelectedTotal. That matches the existing doc comment and sits beside statementIDs, which the comment says is kept in step with it. I'll update that comment to use the new name as well. I'm not turning it into a property or making it private. The field is public, so other code may reach it. I still need to search the project for other references, including any XAML bindings or code that reads it from another view, since a binding would fail silently rather than at compile time. Doing a rename only keeps the arithmetic and the greater-than-zero check exactly as they are.

A test, or a careful manual run, should confirm that nothing has changed. Ticking then unticking a row returns to the previous total. Continuing with nothing ticked still shows the error label. The payable label shows the same currency text in both places where it is set. Edge cases like zero or negative balances are not affected, because only the identifier changes.